In the centralized-control check, the list of this machine's addresses sits in a local called `resolve`. The name says nothing about what the list holds, so the comparison against the configured remote-load IP is hard to read. Rename it to say the list holds the local addresses. Behaviour must stay exactly the same.

When `VerificaControleCentralizado` reports a loaded server, the code asks `Funcoes.RetornaEnderecosComputador(true)` for the machine's addresses and stores them in `resolve`. It then checks whether that list contains the upper-cased `IPCargaRemota`. Only on a match does the import round go ahead, and that round reloads the three configurations first. The name `resolve` reads like a verb, not a list of addresses. I'm renaming it to `enderecosLocais` so the intent "is this machine the configured remote-load server?" is plain where the check happens.

This is purely a rename. The call, the `ToUpper` and the exact `Contains` test all stay as they are, so no edge case changes. That includes the fact that the match is case-sensitive against the list as returned. The same pattern exists in a sibling controller and should get the same name there too. Other vague locals nearby (`tmp`, `aux`, `aux2`, `fsNeg2`) are getting descriptive names at the same time. No new test is needed, but the existing tests for server selection should still pass unchanged.